The Facebook login redirect address is written out twice: once where the login URL is built, and again in the login form that watches for the redirect. If one copy changes and the other does not, the form never sees the token and login silently fails. The address should be defined in one place.

Right now the FB class builds the login parameters with a literal redirect_uri, and formFBLogin keeps its own private RedirectUrl constant with the same address. In wwwLogin_Navigated, the form returns early unless the navigated URL starts with that constant, compared case-insensitively. The two strings match today only because someone typed them identically. The form's own comment even points back to FB.GenerateLoginUrl as the real source. I'll make FB own the value as an internal const RedirectUrl, use it for parameters.redirect_uri, delete the form's copy, and have the Navigated check read FB.RedirectUrl. FB is where the URL is sent to Facebook, so it is the natural owner. Keeping the constant in the form and having FB reach into a UI class would get the dependency the wrong way round.

Behaviour stays the same. The string value is unchanged, and the StartsWith check with OrdinalIgnoreCase is untouched, so query and fragment parsing works as before. I should search for any other literal copies of the address in the project. A test should check that a Navigated URL beginning with FB.RedirectUrl is handled, and that an unrelated URL is ignored.